When two found light panels take the same address, the panel that gets moved aside shows a new address, but its "already used by a light" warning does not follow it. It should show the right warning for the address it now displays, as a hand-picked address does.

The test sets the first panel to address index 0 and checks that DBE warns. Then it picks the second panel's address, and that panel is moved away by CheckAddress through SetNewAddress. SetNewAddress only stores the address and sets cbox_address under the setting_address guard. Because of that guard, the panel probably never asks DBE about the new address, so its lbl_warning keeps stale text. My fix is to have SetNewAddress read MProt_DBE for the new address whenever the panel has a Parent. That means a panel already on the page, not one still being built, so setup does not fire stray reads. I leave the guard alone rather than let the combo event run, since clearing the guard would also re-enter CheckAddress.

The test should pin down that the moved panel lands exactly on address 0, the one the first panel gave up. Its warning should become "Address 1 is already used by a light." and the first panel's warning should clear. After both panels move to free addresses, both warnings should be empty.